The two methods that build the start-task and end-task forms are hard to read. Their render-fragment lambdas use generic parameter names, builder2 for the form body and builder3 for the options inside the project/task select, which say nothing about what each builder produces. Anyone editing the forms has to trace the nesting to see which builder writes which part. The lambda parameters should be renamed so each one says what it builds. The rendered markup, sequence numbers, bindings and behaviour must stay exactly the same. This is a readability cleanup only.

StartTaskFormContent and EndTaskFormContent each return a RenderFragment written straight against the RenderTreeBuilder API. The outer lambda parameter is called builder2. It emits a DataAnnotationsValidator, a hidden input bound to recordProjectTimeDTO.DateActive, the form groups, and a submit button. In the start form, the InputSelect<int> gets its ChildContent from a nested lambda whose parameter is builder3. That inner lambda writes one option per entry in recordProjectTimeDTO.ProjectList, showing customer, project and task title. The end form has no nested fragment. It shows the active task's customer, project and task title and binds an InputTextArea to ProjectTaskTimeDTO.Comments.

The trouble is only the names. The numbers in builder2 and builder3 show depth and nothing else. They look like leftovers, and they make a reader wonder whether a builder1 exists somewhere else or whether the two are related. That matters most in the start form, where an element opened on the wrong builder inside the ChildContent lambda would land in the wrong subtree. Names that say what each builder is for make that kind of mistake easier to spot.

I will call the outer parameter formBuilder in both methods, since it builds the form body. The inner one becomes optionBuilder, since it only writes option elements. I considered converting these fragments to Razor markup, which would be much more readable. That is a far bigger change, though, and it carries risk for the bindings: the CreateBinder for DateActive and the hand-written ValueExpression lambdas. I also considered pulling the option loop out into its own method. That adds structure without fixing the naming, so I'll leave the shape as it is and change only the identifiers.

Edge cases are mostly about not breaking anything while renaming. Every sequence number must stay exactly as it is: 49 through 87 in the start form and 98 through 135 in the end form. The diffing depends on them, and changing them by accident would alter how updates are applied. The two methods are independent scopes, so reusing formBuilder in both is fine. Inside the start form, optionBuilder must not shadow or capture formBuilder. The inner lambda has to use only optionBuilder, or the options would be written into the outer tree. The null check on recordProjectTimeDTO?.ProjectList stays in place. The end form still dereferences ProjectTaskTimeDTO without a guard. I'm not changing that here, since this is a naming pass.

These are lambda parameters, so nothing outside the two methods refers to them, and no other file needs to change. The context parameter on both methods is still unused, and the Lang lookups, CSS classes and markup strings stay as they are. Any find-and-replace has to hit only these two lambdas and catch every call, including CloseComponent and SetUpdatesAttributeName.

Behaviour should be identical, so a test should compare the rendered output before and after. Rendering the start form with a ProjectList of a few items should give the same option values and "Customer - Project - Task" text. It should also give the same hidden DateActive input and the same submit button with the media-play icon and the StartTask label. Rendering the end form with a populated ProjectTaskTimeDTO should still show the customer and project lines and a five-row comment textarea bound to Comments. A null ProjectList should still render an empty select without throwing.